Record searches need a regression check for two cases. A search filtered by a trait value with a result limit must return exactly the matching records, in sort order, without duplicates or gaps, even when non-matching records sit between matches. A task-only search over a record type that has no tasks must return nothing. Both are easy to break when the query paging or task filtering changes.

This work is a test only, so I am pinning down current query behaviour, not changing it. I set up one record type, "Tree", with a string "Species" trait and four records named so that sorting by name gives Oak, Birch, Oak, Elm. A "Birch" record then falls between the two oaks. With a trait filter for "Oak", Limit set to 2 and SortOption.Name, the result must be exactly "A Oak" and "C Oak" in that order. The limit equals the number of matches, and a non-matching record sits between them. If the trait filter is applied after each page is fetched, those are the conditions where a page could be read twice (giving duplicates) or skipped (giving a missing oak). The test cannot count page reads directly. Asserting the exact sequence is the visible evidence that each page is read once.

For the second case I reuse the same storage and run a query with RecordTypeFilters set to the tree type and IsTask true. The tree type is probably not a task form, so the result should be empty rather than every tree. Combining both cases in one test keeps the setup cost low.